The list control works, but its internals are hard to follow because many names say something other than what the code does. The brush that fills the selected row is named as if it colours item text. The method that flips an item's checked state is named as if it selects the item. The scroll-bar layout routine runs on every invalidate but is named as a one-time setup step. Some names also have typos, such as "Horbscroll" and "NoteChecked". I want the names to match the behaviour so the control is easier to maintain. Nothing visible or public should change.

Today the control builds `itemTextColorBrush` from `twStyle.GetListItemSelectionColor()`, and its only use is in `OnPaint`, where it fills the rectangle of the row at `selectedIndex`. It never paints text. A left click on a row sets `selectedIndex`, then calls `SetSelectedItem`, which adds `true` to `itemsChecked` the first time an index is seen and flips the stored value after that. So the method handles the checked state, not the selection. Its partner, `ClearSelectedItem`, drops the checked entry for a removed index and moves the later entries down one. The click path then calls `SelectedIndexChangedEventHandler`. That is not a handler at all: it looks up the delegate and raises the event.

`InitialHideShow` just calls `SetupScrollBars` and `SetupHorizontalScrollBars`. It runs when the handle is created, when `Items` is set, when the selected item is removed, and from `NotifyInvalidate` on every invalidation, so "initial" is wrong. The scroll handlers `Vertscroll_Scroll` and `Horbscroll_Scroll` only call `Invalidate`, and their spelling is inconsistent. `GetNoteCheckedColor` returns the colour for the unchecked box, and "Note" is a typo. None of this is a behaviour bug. The names just send a reader the wrong way.

I will rename each item to say what it does. The brush becomes `selectionBrush` and the event raiser `RaiseSelectedIndexChanged`. The checked-state pair becomes `ToggleItemChecked` and `RemoveCheckedState`, and the layout routine becomes `LayoutScrollBars`. The handlers become `VerticalScroll_Scroll` and `HorizontalScroll_Scroll`, and the colour getter `GetNotCheckedColor`. The parameter `selIndex` becomes `index` to match its partner.

The code might suggest more than a rename, for example moving the toggle inline into the click handler, or running layout only on resize and item changes instead of on every `NotifyInvalidate`. I am not doing that here. Changing when layout runs could change how the scroll bars appear, and inlining would mix a behaviour change into a readability change. The existing comments already describe the toggle and shift rules, and they still fit the new names.

While I am in the file I will drop two casts that do nothing. In the text-truncation loop, `(float)` on `rect.Width - rect.X` is redundant because the int converts to float anyway when compared with `sizeF.Width`. In `DrawNotCheckedIcon`, `((IDisposable)pen).Dispose()` can be `pen.Dispose()`, since `Pen` exposes `Dispose` directly. Both give the same result. All the renamed members are private, so callers should be inside this class. I will still search the project for the old names, in case of partial declarations or string references, before I call it done. The wiring in the constructor must point at the renamed scroll handlers, or it will not compile.

A test should pin down the behaviour that must not move. A left click on a row sets `SelectedIndex`, marks the item checked on the first click and unchecked on the second, and raises the selected-index event once. A click outside every row clears the selection without raising the event. Removing the selected item clears the selection and moves the checked states of later items down one index. Setting `Items` clears all checked states. The selected row is still filled with the style's selection colour, and long item text is still cut with "..." at the same width.